The Valkey server settings class still reads its configuration through an external toolbox library, while other configuration classes already bind through the project's own shared configuration code. I want it moved onto the shared configuration so settings loading is consistent and no longer depends on that library.

ValkeyServerConfiguration imports Talaryon.Toolbox.Configuration and marks Listen, MaxMemory and RefreshSeconds with ConfigurationMap and their valkey:* keys. Other configuration classes, such as DnsConfiguration and GatewayAdGuardConfiguration, are dropping their toolbox import and switching to ConfigurationValue. Callers now build a TalaryonConfiguration from WelteLio.Shared.Configuration and call AddCommandLineArgs with AddYamlFile. This class has to follow, or it would still bind through the old library's attribute. The fix is to import WelteLio.Shared.Configuration and swap each ConfigurationMap for ConfigurationValue. Key strings stay the same, and so do the defaults of 512mb and 30.

The clients property further down probably carries the same attribute and needs the same swap. Its valkey:clients:<type> map is a dictionary, so I need to check that the shared binder fills keyed sections. A test should load a YAML file with valkey values and confirm Listen, MaxMemory, RefreshSeconds and the clients map bind, and that the defaults hold when the keys are missing.